The test where an NPC effect appears while the NPC is in its "跳舞" state and disappears when it leaves builds the whole scene by hand. It creates the NPC, the sparkle, the holder and the start/end NpcAni settings in code, then steps a frame. This setup is long and fragile. The scene should instead come from a scene description that is played, like the other tests now do, so it reads the same way and stays easy to maintain.

Right now the test starts a PlotRoleController and makes the "妙妙" GameObject with an Animator and an AinmationPlayer. It adds an AnimationStateMachine behaviour and registers the NPC in plots.Npcs. It then builds an inactive "特效" holder with an AnimatorEffect whose EffectGameObject is an inactive "星星". It fills StartNpcAni and EndNpcAni for 妙妙/跳舞 on enter and exit, activates the holder and runs Player.Frame(). Neighbouring tests are moving to Scene.Play with a description file or inline make steps plus a "frames 1" step. I want this one to match, so I'll play AnimatorEffect from an npceffect.txt description for one frame.

After that I only need handles to the pieces. I get the NPC through GameObject.Find("妙妙") and its AinmationPlayer, and the sparkle through FindObjectOfType<AnimatorEffect>().EffectGameObject. The description file has to reproduce exactly what the code built. That means the NPC name, the state machine behaviour, the plot controller's Npc list, the sparkle starting inactive, the holder waking only after its fields are set, and both NpcAni entries. Otherwise the assertions change meaning. The assertions themselves stay as they are. Playing "挥手" must leave the sparkle off, entering "跳舞" must turn it on, and leaving must turn it off again.